In the DDK property factory code, the unit-description casts use throwaway names like `u` (and, in the related filter-property code, `d` and `ut`). Readers have to look back at the cast to see what each variable holds. Please give these locals descriptive names so the property-creation code is easier to read and review. Behaviour must stay exactly the same.

Both the int and double property builders cast `description` to `IUCKeyIdentificationUnit` into a variable called `u`. If the cast succeeds, they copy its `Unit` onto the type before calling `PropertyHelper.CreateProperty`. The name says nothing about what it holds. That matters more here because the same methods also cast `description` to other interfaces, such as `IUCKeyIdentificationFormattingDouble` into `formattingDesc`. I'll rename `u` to `unitDescription` in both methods. The related filter property uses `d` for the limit cast and `ut` for the unit cast, so I'll rename those to `limitDescription` and `unitDescription` to keep one naming scheme across the files.

This is a pure rename. The null checks stay exactly as they are, including the one place that reads `ut.Unit` with no null check. Changing that would change behaviour, and it belongs in separate work. No new tests are needed. Existing property-creation tests should still pass, and the build confirms that every use was renamed.